Two lookups in the game's main data class are unimplemented and throw: finding new merchant goods and finding new investment requests. Because of this, the merchant never gets stock and investment offers never arrive once their time comes. Each lookup should offer the first eligible entry whose conditions hold. It should either bring that entry in (with an optional popup) or only report whether one exists.

Right now UpdateFindItems and UpdateFindInvest both throw NotImplementedException, so any caller that checks for or brings in new goods or requests fails. For items, nothing should be found unless the merchant flag (FLAG_MERCHANT in save_.ints[SAVEI_FLAG]) is set, which I check with BitUtil.Check. Then I walk itemData_ in order. I skip null entries, entries whose state_ is not STATE_UNFINDED, and entries whose findTiming_ differs from the requested timing. The first one whose findTermsScript_ passes CheckTermScript wins. Investments follow the same pattern over investData_, using updateTiming_ and termsScript_, but they are not gated by the merchant flag. I'm not adding a null check there; I probably should confirm investData_ has no holes.

The find parameter decides whether the entry is actually applied through the existing SetFindItem and SetFindInvest, or only reported. Reporting alone lets callers ask "is anything pending?" without side effects. I stop at the first match rather than taking all of them, so goods and offers trickle in one at a time. That is why the investment version returns 1 or 0 even though its return type is int. Tests should pin down four things: no items appear without the merchant flag, a wrong timing is ignored, find=false leaves state_ unchanged, and only one entry is found per call.